This code file imports a pile of namespaces it no longer uses: diagnostics, enums, localized resources, collections, and several Outlook model and view-model namespaces. The stale imports hide which dependencies the file really has and tie it to namespaces it doesn't need. The file should keep only the imports it uses and still build and behave exactly as before.

The using block at the top still pulls in `Galsarel.General.Diagnostics`, `Galsarel.General.Enum`, `Galsarel.General.LocalizedResources`, `Galsarel.General.Collections` and the various `Galsarel.Outlook.Interfaces.Models`/`ViewModels` namespaces (NavigationItems, Attachments, Profiles, Panes). As far as I can tell, nothing in the body resolves a name through them. I am clearing the same kind of leftovers from neighbouring Upload and UI files, so this file gets the same treatment. I'm not regrouping or sorting the remaining imports, which keeps the change easy to review. The aliases for `Control`, `TreeViewItem` and `MessageBox` stay untouched, because they settle real clashes between WinForms and WPF names.

The risk is that a removed namespace quietly supplied an extension method, or was the only source of a simple type name. Dropping it would then break the build. Worse, with `Microsoft.Office.Interop.Outlook` still imported, a name could end up binding to a different type. The real check is that the project compiles cleanly with no new ambiguity errors. Any existing tests covering this window or pane should pass unchanged.